Two spots in the free monitor's read code carry needless steps. The per-axis parameter filter copies its result once more for no reason, and the value formatter stores its result in a temporary before returning it. Behavior should stay the same, with simpler, leaner code.

In the per-axis read, `_paraItems.FindAll(item => item.AxisNum == slave)` already returns a new `List<ServoParaVal>`. The chained `.ConvertAll(obj => obj)` maps each element to itself. That builds a second list holding the same references, which costs an allocation for nothing and makes the reader wonder whether a conversion is meant. Dropping it still hands `ReadMultParam` a fresh list it owns. That matters under the parallel loop and the `_locker` lock, because no caller shares the list. The references inside are the same objects either way. Any mutation by `ReadMultParam` behaves exactly as before, since `ConvertAll` never cloned the items.

In the formatting method, the `str` local only holds the ternary before it is returned, so I return the expression directly. The U0-57/U0-94 check on `SerialNumber.Substring(0, 5)` and the lVal-versus-`r.GetValue` choice stay untouched. A test should confirm that a counter code still yields `lVal`, and that per-axis reads still receive only their own axis's entries.